On the identity card tab of the student registration form, the Coursewise, Batchwise and Studentwise options do nothing when picked. The list beside them is never refilled, so a batch such as "Morning" cannot be chosen. The Print button does nothing either. The orientation and card type groups start with no option chosen. The Background and stripe options do not react when picked. Staff need to pick a course, batch or student, list the registered students, tick them, and print their cards with a sensible default layout.

In the form's InitializeComponent, the identity card controls are fully laid out but not connected. The three radio buttons rdbCoursewise, rdbBatchwise and rdbStudentwise set size, text and style but have no CheckedChanged handler. btnPrint has no Click handler. rdbHorizontal and rdbStandard are never set as checked, so both groups open empty. rdbBackground, rdb1Stripe and rdb2Stripe also lack any CheckedChanged handler. The UI looks complete, but picking a search mode never fills cmbStudentForIcard, and Print is inert.

The logic already exists in the code-behind. IdentitySearchFilter probably fills cmbStudentForIcard according to the chosen mode. btnview_Click builds the cards. rdbNone_CheckedChanged probably reacts to the background and stripe choices. So I will wire the existing handlers rather than write new ones. All three search radios share IdentitySearchFilter, all three style radios share rdbNone_CheckedChanged, and btnPrint calls btnview_Click. I also make Horizontal and Standard checked by default, since neither has a handler to trigger.

CheckedChanged fires on the radio being cleared as well as on the one being checked. A shared handler therefore runs twice per switch. I still need to confirm that IdentitySearchFilter and rdbNone_CheckedChanged look at which button is checked, rather than treating every call as a selection. Otherwise the combo could be filled for the old mode and then refilled.

Other parts need fixing before Print can work end to end. btnview_Click disposes pb_snap.Image and leaves the disposed image in the picture box, so a second print, or anything that repaints the box, would fail. I will copy the image into a new Bitmap before the dispose and put the copy back. The grid's header checkbox, which ticks every listed student, has to exist before anyone uses it, so the form's load will call show_chkBox after funOnPageLoad.

A test should drive the real form, not call cClass.Fill_StudentForICard directly. It should sign in and create three students, only two of them registered, in two batches of one course. It then opens the identity card tab, checks Batchwise, selects "Morning" in cmbStudentForIcard and clicks btnGo. It asserts that dgvCheckList lists only the registered student in that batch. It then ticks the header checkbox, expects lblCheckCount to read "Total 1 Student(s) Select ", clicks btnPrint and waits for the cards form to appear. The form loads DefaultPhoto.jpg from the program's startup path, so the test must put that file beside the test host and remove it afterwards if it copied it.